The single-key database loaders wrap their callbacks in conditionals cluttered with explicit casts of null to the callback type. Similar redundant casts appear across the serialization code. They add noise without changing meaning and make the code harder to read and maintain. The wanted outcome is the same wrappers without those casts, with identical runtime behaviour for both null and non-null success callbacks.

Today Load and LoadOrCreate take a single key and forward to LoadKeys and LoadKeysOrCreate. When successCallback is null they pass null through. Otherwise they pass an anonymous delegate that unwraps the array. The null branch carries a cast to Callback<DatabaseObject[]> so the conditional has a type. With target-typed conditional expressions, the conditional can take its type from the parameter it is passed to, so the cast only adds noise. I'm dropping it rather than rewriting the code as an if/else with two calls, which would duplicate each forwarding call.

This depends on the project's language version supporting target-typed conditionals, probably C# 9 or later, and on there being only one applicable LoadKeys and LoadKeysOrCreate signature. Both still need a look, because otherwise the call fails to compile or becomes ambiguous. The same cleanup goes into the writer's WriteTag and GetTagSize and the generated message code, where casts on zero literals and on ReadMessage results are redundant. A test should check that a null successCallback still reaches the multi-key method as null, and that a single loaded object, or null for a missing key in Load, still arrives unchanged.